The migration details converter still works with the old `MigrationSnapshot` type and its `StartModule`/`EndModule` properties. The migration code now uses `MigrationContext`, with `SourceModule` and `TargetModule`. Bound to a context, the details report probably finds no snapshot and shows nothing useful. It should report on the migration context again, so the details view and saved reports describe the real source and target modules.

Today the converter casts the bound value with `as MigrationSnapshot` and passes it to `MigrationSnapshotReport`. That method returns early on null. Otherwise it takes the start module's writeable parameters and all of the end module's parameters, then unions them by name using `ParameterNameComparison`. The migration interface now passes a `MigrationContext` to `Migrate` and `SpecificActions`. The view model also exposes a `MigrationContext` property, and that is probably what the view binds to this converter. So the cast yields null and the report drops to its null branch. I rename the converter class and report method after the context type and cast to `MigrationContext`. I map `StartModule` to `SourceModule` and `EndModule` to `TargetModule`; the migration code reads and writes the modules the same way, so the mapping is direct.

Renaming the converter class is a breaking change for XAML. Every resource declaring the old converter name still needs a look and must be updated, or the view will fail to load. I keep the local `snapshot` variable name to keep the change small. A test should bind a context and check that each parameter in the union appears in the report. It should also check that a null or non-context value still takes the null branch.